Every test that answers Mono's file dialogs copies the same logic: fill in the file-name combo box and press "Open", or force OK when there is no file. The copies have drifted apart, and some handle a dialog without an Open button or without a file differently. The tests need one shared, consistent way to answer these dialogs.

Right now, in FatturePA, the timer looks for a visible "DialogForm" with an "Open" button. When it finds none, it sets DialogResult to OK. Otherwise it writes file() into the first plain ComboBox whose style is DropDown and clicks Open. Utenti and Oculista carry near-identical copies but also fall back to OK when file is Nothing. Clienti checks whether the combo already has text, and a comment there notes that Mono answers Cancel to a bare OK on a file dialog. Marketing only ever sets OK. I want a single helper, RispondiDialogo(f, file), probably in the shared test module, that takes an optional file and does the right thing in one place.

At each call site that has a file I pass Nothing when there is no Open button, so the helper does not have to guess. FatturePA's file() is evaluated only when Open exists, which keeps its current behaviour. Oculista still sends non-DialogForm modals to plain OK. A test should pin down that an open dialog given a file comes back with that file, and that a dialog with no Open button ends with OK.